The level-selection flow tests no longer match the game's scene order. Play from the main menu now opens the car shop first, and a free-mode level loads the gameplay scene rather than the garage. The tests need to follow the new route and still end with no errors.

Today LevelSelectionTests assumes that clicking Canvas/Play moves straight into the levelSelection scene. It also assumes that picking a level in free mode and stepping past the loading panel leaves the garage scene active. The build order has changed, and the car shop's canvas now carries its own LevelSelection, Garage and MainMenu buttons. So Play lands in carShop first, and the test must click Canvas/LevelSelection there and step once before it checks that levelSelection is the active scene. At the end of free mode the active scene should now be Game_Play.

Game_Play's pro_gameplay_selection now reads statics_.CURRENT_ROBOT_CAR in Awake to choose its hero set. I step once more after the scene check so that its scripts start, and only then assert that Host.Errors is empty. That way the test catches any failure when the chosen car and sets are set up. The CarShop tests use a similar double step before they read the scene name.